The unmanaged clone code for material colors and material maps is hard to read. It uses cryptic local names like mpSrc, mpThis, mmap and _0, adds redundant pointer casts, and puts single-use temporaries around the wrapper construction. Clean these up so the copy and error paths read clearly, with no change in behaviour.

In the material color clone, the code copies three fields from color into the freshly allocated clrCloned: a UInt32 at offset 0x0, a double at 0x8 and a UInt32 at 0x10. It goes through locals named mpSrc and mpThis and casts them back to byte* even though they already are byte*. On an exception the catch frees clrCloned with an explicit (void*) cast, then rethrows. Afterwards a one-off IntPtr local is built only to pass into the MaterialColor constructor. I want to rename the pointers to source and target, drop the redundant casts, and build the IntPtr inline. This is probably fine only if Core.Utility.Free takes void* so the implicit pointer conversion works; that still needs a check.

The MaterialMap clone has the same pattern, so I'm tidying it too. I'll rename mmap and _0 to source and pthis to lhs, and declare and allocate map in one statement. Offsets, the null check, the free-and-rethrow in the catch and the ownership flag passed as true all stay the same. A test should check that a cloned color matches all three fields and that a cloned map compares equal to its source.